The PbMethodSerializer partial class does not build against the protobuf-net library we reference. Every varint field header and every packed-list read names a WireType member that the library does not seem to expose under that spelling, so the serializer fails to compile and nothing can be serialized or deserialized. The serializer should build again against the library as it is, with no change to the bytes on the wire. Existing clients and servers must still exchange messages with exactly the same field headers and varint encodings as before.

Today the writer methods put a field header before each integer or bool field, such as seedCode, id, msgType, receive and time, and before each element of repeated lists like status. Each header is written with WriteFieldHeader(n, WireType.Varint, dest), followed by WriteInt32, WriteInt64 or WriteBoolean. The read side accepts lists in two forms. One is a run of repeated headers read with TryReadFieldHeader. The other is a packed block opened with StartSubItem and drained while ProtoReader.HasSubValue(WireType.Varint, source) holds. Everything else around these calls is fine. The trouble is the enum member name itself.

The WireType enum in the protobuf-net build we compile against probably spells this member Variant, not Varint. The other PbMethodSerializer partials point the same way: they make the same swap, and they also fix GetKeyImpl and Serialize to be overrides and declare the knownTypes dictionary, which are build fixes against the TypeModel base. I still want to check the referenced assembly to confirm the exact member name before I touch every site. If I guess wrong, I trade one compile error for another.

I could sidestep the name by writing (WireType)0, or by adding a local constant that aliases it. Both would compile, but they hide which wire type is meant. They would also drift from the other partials, which use the library's own member name. Upgrading or swapping the library is a much larger change with its own risks, and the task is only to get this code building. So I use WireType.Variant directly at every call site, in both the writer and the reader. The code comments that talk about "varint" sizes are about the encoding, not the enum name, so they stay as they are.

The wire format must not move. This is a rename of the symbol only, so the numeric wire type should be the same, and the header for field 1 should still come out as 0x08, as the comment in the other partial says. I need to catch every occurrence, including the two HasSubValue calls in the packed-read branches. Those are easy to miss because they are on the reader side, not next to a WriteFieldHeader. If one is missed, the file still fails to compile. If some site somehow used a different wire type, packed lists would stop parsing. The other fields in these messages, such as the float posX and the string title, use different wire types and are not part of this rename.

The rest of the class changes at the same time: the other partial files get the same rename and the override fixes. Anything else in the project that names WireType.Varint probably needs the same treatment, so I will search the whole solution rather than trust this file alone.

Tests should fix the bytes, not just check that the build passes. Serializing a message with a small id should give a 0x08 header followed by a one-byte varint. A negative Int32 in a repeated list should still take ten bytes after its header. Default values such as zero ints, false bools and zero longs should still write nothing. A round trip should preserve the lists in both forms: the repeated-header form and a packed block, including a zero-length packed block, which adds no values.